The order handlers in GameClient still carry generic local names such as service2, empire2, foreignAffairsManagement2, enumerator2 and enumerator3. This is most visible in the leave-alliance handler, where two foreign-affairs agencies and three enumerators sit side by side. Readers have to trace each one back to learn what it holds. It is especially easy to mix up which empire is leaving and which is staying when the relation state is set in both directions. Each local should say what it holds, and behaviour must not change at all. GameServer is getting the same cleanup alongside.

Today the leave-alliance handler loops over order.EmpireIndices and looks up each empire into a local called empire2. If the lookup throws, it yield-breaks; otherwise it calls alliance.RemoveEmpire on that empire. When HandleRelationStateChanges is set, it fetches that empire's DepartmentOfForeignAffairs into foreignAffairsManagement. It then walks the remaining members, skips the one whose Index matches, and fetches each member's agency into foreignAffairsManagement2. It sets the new relation state from both sides. Afterwards, depending on EmpireCount <= 1 and DestroyAllianceIfEmpty, it notifies every non-eliminated major empire with either EventAllianceDestroyed or EventLeaveAlliance. Those two loops use enumerator2 and enumerator3. Earlier in the file, another handler resolves IGameService into service2.

The problem is readability, not behaviour. The numbered suffixes carry no meaning. The bidirectional SetDiplomaticRelationState pair is the spot where a mistake would matter, because swapping the agencies or the target empires would silently set the relation from the wrong side. With names like foreignAffairsManagement and foreignAffairsManagement2, a reviewer can't tell at a glance that the first belongs to the leaver and the second to the staying member. I'll name the looked-up empire leavingEmpire and the two agencies leaverForeignAffairs and memberForeignAffairs. Then each call reads as leaver toward member and member toward leaver. The two observer enumerators become destroyedObservers and leaveObservers, matching the event each loop raises, and service2 becomes gameService.

I'm renaming only, not restructuring. The manual using/MoveNext enumerator blocks could become foreach loops, and the try/catch around the array index could become a bounds check. Either would be cleaner, but both touch control flow in an iterator method, where the existing comments document subtle ordering. Those comments say the relation pairing runs after RemoveEmpire, that the A–B relation is set once on A's pass, and that events are raised while the alliance is still in the repository. The catch also yields out early and leaves later removals without events or refresh, per the comment there. I don't want a readability pass to change any of that, so those stay exactly as they are. The existing comments stay too, since they still describe the code accurately.

There are a few places to be careful. A `Game game` local sits alongside the new `gameService`, and `this.Game` is used in the loops. The new names must not collide with those or with the property. `empire`, used in the event constructors, is a different variable from the leaver and must remain untouched. I also need to check that no other local in the same iterator scope is already called leavingEmpire, observer or similar. The `observer` locals live in separate blocks, so they're fine. The unrenamed `service` for IEventService stays as is, to keep this pass narrow.

Elsewhere, GameServer gets the same treatment in its order preprocessors. service2 becomes warRepositoryService or coordinationRequestRepositoryService, num becomes totalNetMoney, and the pirate spawn out-parameters get descriptive names. Every reference within each method has to be updated together, or the build will fail. Nothing outside the methods should depend on local names.

Since behaviour should be identical, the useful tests are the ones that pin the existing semantics. When two empires leave a three-member alliance with HandleRelationStateChanges on, each leaver ends up with the new state toward the remaining member in both directions, and A–B is set. EventAllianceDestroyed versus EventLeaveAlliance should go to each non-eliminated major empire depending on the resulting count and the destroy flag. An invalid empire index should stop processing at that point. If those already pass before and after, the rename is confirmed as neutral.